The parameter groups build their parameter lists by adding entries one at a time, so each list can grow and resize as it fills. I want every group to build its list in one step from its full set of entries, with the same contents and order.

Today the harmonic cancellation group builds `parameters` with a collection initializer. That means `List<Parameter>.Add` is called once per entry, and the list's backing store probably grows several times on the way to its final size. The comment after it says `AllParameters` is a read-only view holding 26 entries. The other groups use the same pattern, so I want to handle them all the same way. I'll build a `Parameter[]` from the same initializer and pass it to the `List<Parameter>` constructor, which takes the collection in one go. I keep the list rather than exposing the array because `AsReadOnly` and the later code expect a `List`.

The assignments inside the initializer, such as `HarmonicCancellation0Channel = new IntegerParameter(...)`, still run in their listed order. So each property and its list entry stay the same instance, and the slot order described in the comment does not change. Only the opening and closing lines change. A test should check that `AllParameters` still has 26 entries in the same order and that each property is reference-equal to its entry. The other groups need a similar check.